When a property on a CRM component such as the inspector type base is set to a value of the wrong type, the error result carries a bare numeric code, 28011. Some files write it as an int, others as a long literal. Nobody reading the code can tell what the number means, and callers that want to detect an "invalid property value" failure have to hard-code the same magic number. Every CRM component should report this condition through one shared, named identifier in the common CRM code, so the code means one thing everywhere and is easy to find.

Today the inspector type base's property setter runs one branch per property. Each branch checks whether the incoming value can be treated as the expected type: System.String for the text fields and System.DateTime for the date fields. When it cannot, the setter builds a Result with the literal 28011, ResultSeverity.Error, and a localized message from LoadLocalString("Component_ErrorInvalidValue", name, typeName, Convert.ToString(value)). The same pattern appears eight times in this file, once per else branch, and the sibling CRM components repeat it.

The trouble is that 28011 is a magic number. Its meaning lives only in the message key next to it. It has drifted in form, too: one component passes 28011L and others pass 28011, so it is probably being copied by hand rather than taken from one place. Anyone consuming these results has to know the raw number to recognise the failure.

I want a single named identifier in Welririx.CRM.Common, reached as Guids.Components.InvalidPropertyValue. Every setter in every component will use it. I prefer that over a private const in each class, because a per-class constant would still leave the value copied across files and would give callers nothing shared to compare against. I also prefer it over folding the whole Result construction into a base helper on ComponentCode. That would be a larger restructuring of generated setter code, when the need here is simply to name the code. The name Guids suggests it may be more than a renamed integer, so I need to check which Result constructor overload the new identifier binds to. I also need to check whether any existing consumer compares result codes against 28011 and would behave differently if the value changes.

The mechanical part is small. I add a using for Welririx.CRM.Common to this file and replace the literal in each of the eight else branches, both the String and the DateTime ones. The severity, the message key and its arguments stay exactly as they are, so the text users see does not change. The same edit goes into the other CRM component files: the budget number component, the one that uses 28011L, the one that assigns to returnValue, and the remaining ones. I should search the project for every occurrence of 28011 and 28011L so that none is left behind, otherwise one component would report the condition differently. Files that already import a namespace containing another Guids type could hit an ambiguous reference, so I'll watch the build for that.

As for edge cases, the branches that succeed are untouched. Only the failure path changes. Branches where the value is null or already the right type should behave exactly as before. I'm not altering how values are converted or validated, only what identifier the failure carries.

A test should set a String-typed property and a DateTime-typed property on an inspector type to values of the wrong type. It should assert that the Result has Error severity, carries Guids.Components.InvalidPropertyValue, and has a message naming the property and expected type. Running the same check against the other CRM components pins down that they all report the same identifier.